After a search by order number, paging or refreshing the list still seems to filter by that order number, and clearing the text search does not always clear the filter. Each fetch should use only the search values currently set on the parent form, so results match what the user asked for.

Right now, when the parent PackForm is found, I copy btnSearch.Tag into search and btnSearchNo.Tag into searchNo only if each Tag is a string. When a Tag is null, the variable is left untouched. If search and searchNo outlive a single fetch (probably fields, which I still need to confirm), they keep the old values. That breaks the rule in the comment: btnSearchNo.Tag is set to null after it is read so the order number filters one fetch only, yet searchNo still holds it on the next page change. A cleared text search stays stuck the same way.

The fix is to always assign both values using "as string", so a null or non-string Tag gives null. I then clear btnSearchNo.Tag only when searchNo is not null. The branch where parentForm is null stays as it is. A test should run a fetch with an order number and check that a later page change or refresh filters by text alone. It should also check that clearing the text Tag returns unfiltered results.